The Page Setup command in the menu does nothing when clicked. It should open the standard page setup dialog showing the document's current paper size, margins and orientation. Whatever the user confirms should apply to the document, so pages can be laid out before printing.

Today `pageSetup_Click` has an empty body, so the command silently does nothing. The class already has a `ToPaperSize` helper that turns a `TXTextControl.PageSize` into a `PaperSize`, so I can build a `PageSettings` from the control's `PageSize`, `PageMargins` and `Landscape` and hand it to a `PageSetupDialog`. The TextControl keeps its page in hundredths of an inch, the same unit `PageSettings` uses, so I pass true for `isInch` and copy the values across without converting. Margins need an int cast, which drops any fraction.

If the dialog is cancelled, the method returns before touching the control. On OK, I write the paper size, margins and landscape flag back. The trap is argument order. `Margins` takes left, right, top, bottom. `PageMargins` takes left, top, right, bottom. Swapping them quietly would be easy.

A test should check that Cancel leaves the control unchanged. It should also check that confirmed margins come back on the right sides. Whether `PaperSize` dimensions should be swapped when landscape is chosen still needs a look. The `fh` parameter stays unused here.